Every time a user right-clicks an app entry or opens the add-app menu, a new context menu is built and shown, but it is never released afterward. In a long-running session these menus pile up and hold native resources. Each menu should be freed once it closes, and a clicked item must still run its action.

Both places build a fresh ContextMenuStrip on demand. One adds items such as "Reset cửa sổ (nếu app đơ)…" and then calls menu.Show(this, at). The other adds "Thêm trang web nhắn tin…" and similar items and returns the menu to its caller. Nothing calls Dispose on either one, so every open leaves behind a strip with its window handle and items. The right moment to free it is when it closes. But Closed can fire before the clicked item's handler runs, and disposing right there could tear the menu down mid-dispatch.

So I hook Closed and post menu.Dispose through BeginInvoke. That defers it to the message loop, after the current click has been handled. A using block will not work because Show returns immediately. For the returned menu, I assume the caller shows it once and does not reuse it; that still needs a check. To test, open and dismiss both menus, both with and without clicking an item. Confirm the actions still fire and the menu reports IsDisposed afterward.